On the phone, pressing Back on the fish game's main menu ends the game immediately, with no confirmation. The mute choice is only saved when the game exits, so the player gets no chance to back out. What is wanted is a prompt asking whether to exit. Cancel should resume play, and OK should quit with the mute choice saved. Back should also work as the phone's key on desktop builds. The test harness needs a way to press Back so the tests can check that Back closes a form, leaves the game-over screen, and asks before quitting.

Today, when MainMenu sees Back with no form open, it sets Game1.isExitPre. On the next frame Game1.Update calls Exit() directly. I want Update to clear the flag and pause the director. It should then show a single OKCancel message box and pass Exit as the callback, so Exit(DialogResult) gets the answer and writes the mute setting only on OK. Clearing the flag first matters. Otherwise every later frame would open another box while the first one is still waiting.

The phone's Back key also has to exist off the phone. The program's Main can add a Microsoft.Devices.BackKey component to the game. I'm assuming that component turns Escape into the Back press the game already reads. The test harness's FishGame should add the same component in its constructor before RunOneFrame. That way the tests use the same path as the real start-up, not a shortcut.

For the harness I'll add a Back() method next to Tap. The cleanest way to fake a key is the same as for touch: reflect into MonoGame's internals. Keyboard keeps a private static _keys list. Back() puts Escape in that list, steps one frame, takes it out, and steps again, so the key is down for one frame and up for the next. I'm assuming the press is read on the release, which matches what the doc comment says. Tap gets a trailing Step after its release, so both inputs settle the same way. That field name depends on the MonoGame build, so I need to check it, just as AddEvent already has to be checked for touch.

The tests should pin down three things. First, the music-icon test presses Back with "1" on the console and expects a message box, the director unpaused, and mute still 0 in storage. Then it presses Back with "0" and waits until mute becomes 1. The achievements test should close the form with Back and stay on GameCrazyOver, and a second Back should reach MainMenu. The message box answers on the console and probably on another thread, so the storage and pause checks need SpinWait.